The CPA analyzer code no longer builds against the current PelraRel physics libraries. Passing the resource-lock completion method straight to `ResourceLockShim.Create` is now ambiguous. The `Init` defaults for detector mode, signal input and frequency reference come from the project's own enums rather than the library's types. Those integers could drift from what the physics layer expects.

The goal is for this file to compile cleanly. Detectors should start in the library's normal mode, the input on the front-panel main RF, and the frequency reference on internal. Sweeps and resource locks must keep working as before.

In two places the swept-buckets setup builds a `ResourceLockRequest` and wraps `ResourceLockComplete` with `ResourceLockShim.Create`, passing the method group directly. The shim now probably has several `Create` overloads taking different delegate types. A method group whose signature fits more than one of them makes the compiler refuse to pick one. The neighbouring files hit the same thing with `EventShim.Create` and `PhysicsResultShim.Create`. Two `Init` overrides also seed defaults. One sets `DetectorMode1` to `DetectorMode3` from `TraceDetectorMode.TraceDectectorModeNormal`. The other sets `Input` from `CPASource.RF` and `FrequencyReferenceType` from `FreqRef.Internal`. All of these are stored as ints.

For the shim calls I will cast the method group to `PelraRel.SAPhysics.ResourceLock.CompleteEventHandler`. That fixes the overload without touching the handler method or the stored field `m_ResourceLockCompeteEventHandler`. Writing `new CompleteEventHandler(...)` would work just as well. I prefer the cast because the other files use that form, so the codebase stays uniform. The full namespace avoids clashing with the SweptBuckets `CompleteEventHandler` that is also in scope.

For the defaults I will take the values from the library itself: `DetectorMode.Normal`, `PelraRel.Physics.SignalInput.FpMainRf` and `PelraRel.Physics.FrequencyReferenceType.Internal`. The swept-buckets parameters already use `DetectorMode`, and the ints probably get cast back to these library types further down. Seeding from them means the stored number is whatever the library defines, not a local copy that happens to match.

The risk is in that number. If a local enum value differs from the library's value, the stored int changes. That is the correct outcome, but anything else that compares these ints against the old local enums still needs a look. Library enums may also contain aliases that share a value. That does not matter for a single assignment, but the name-listing code elsewhere has to cope with it.

A test should confirm the project builds. It should check that after `Init`, each detector mode equals `(int)DetectorMode.Normal`, `Input` equals `(int)SignalInput.FpMainRf`, and `FrequencyReferenceType` equals `(int)FrequencyReferenceType.Internal`. It should also confirm that a resource lock completion still reaches `ResourceLockComplete` in both setup paths.